In the Entity Framework code-generation wizard page, generation runs on a background thread while the progress dialog is shown, but that background work reads the WebMvc and WebService checkboxes and the namespace text box directly. WinForms controls should not be touched off the UI thread. Also, if generation fails on the worker, the error never reaches the user: the dialog closes, the success tip appears, and the follow-up steps still run. Option values should be taken from the UI thread, and a failure during generation should be reported as a failure instead of a success.

Today BeginCreate loads a fresh MainSetting, builds a DbBarInfo, queues CreateCode on the thread pool and then blocks in progressWin.ShowDialog. Inside CreateCode, which runs on the worker, the code checks ckbWebMvc.Checked and ckbWebService.Checked to pick the ProjectType, and passes txtNameSpace.Text to ProjectManager.Execute. That reads control state from a non-UI thread. The worker has a finally block but no catch, so an exception thrown there goes nowhere useful. BeginCreate just returns from ShowDialog and shows the tip as if everything worked.

My fix is to capture the three values on the UI thread before queuing the work, into fields webMvc, webService and nameSpace, and have CreateCode read those fields instead. I could use Invoke from the worker instead, but with ShowDialog blocking, a snapshot is simpler and gives a consistent set of values. For errors, I add a catch in CreateCode that stores the exception in a createError field. After ShowDialog returns, BeginCreate rethrows it so the existing surrounding error handling reports it. That skips the success tip and the WCF and folder-opening steps. I mark createError volatile because a worker thread writes it and the UI thread reads it. I reset it to null on every run so an error from an earlier attempt never leaks into a later one.

One edge case is the ordering. The existing finally probably closes progressWin, and that close is what lets ShowDialog return, so the catch runs before the dialog closes and the stored error is visible once ShowDialog returns. Rethrowing with throw createError loses the original stack trace, which I accept here. ckbWcfService is still read on the UI thread after the dialog closes, so it can stay as it is. The other wizard views follow the same pattern and need the same treatment: the Enterprise Library view and the database-document view's Excel flag.

A test should check three things. First, changing the checkboxes or namespace after starting does not affect the project type or namespace used. Second, an exception from ProjectManager.Execute surfaces as an error and no success tip is shown. Third, a failed run followed by a good run reports success.